Three bugs in the register code are producing wrong data. A character value whose first byte is zero comes back with its padding zeros instead of as empty. A Float register with decimal places stores a scaled value that reads back wrong. A cloned register drops its read-only flag, unit type and raw description. Values should round-trip faithfully and copies should match the original.

In the string decode, the data is reversed and then Array.IndexOf looks for the first zero byte. Only a positive result truncates. When the zero sits at index 0, pos is 0 and the code falls through to decode the whole buffer, zeros included. Changing the check to pos>=0 makes that case produce an empty array, and -1 (no zero) still decodes everything. In SetValue, any register with DecimalPlaces greater than zero gets multiplied by ten to that power. GetFloatValue does not scale a Float back down, so a Float with two places stores 1.5 as 150. I'll skip the scaling only for RegisterType.Float rather than touching the reader, because integer types really do rely on the scale.

Clone calls the constructor without ReadOnly or UnitType, so those fall to defaults. It also passes the Description getter, which already has unit text filled into "()". I'll pass _description, ReadOnly and UnitType instead. Tests should check that SetStringValue("1.5") on a two-place Float reads back 1.5, and that a download using a cloned register still leaves the meter value at 788. Separately, the energy-total register's description is a copy of the gross wording and should say energy.